Module pages can show raw "#key#" markers in place of their texts. A page label, an input's status-bar hint, or a radio item's label or hint appears as a marker whenever the shipped language files lack an entry, or when merging them loses one. Today nothing catches this before users see it. For each shipped module page (agro, edu, finhealth, fssm, gender, health, labor, laborilo, livestock, poverty, povineq, rbf, sp), we want a check that, after the shipped texts are merged the way the modules manager merges them, every label and hint has real text and none is a marker.

The test class already has a helper, WithModuleSession, that sets up a session for a given module tag. An existing test uses it to check table feasibility for a module. Nothing yet checks that the texts of the modules' input pages resolve. A missing entry in a module's language file, or a key that merging drops, only shows up as a "#key#" marker when someone opens that page. I want a test that covers all the shipped modules at once.

A theory over the modules fits better than one fact per module. Each case needs the tag, the type of the module's VelnotroModuleDefinitionSupplier, and the source folder that holds its INI files. The folders do not follow the tags exactly: "009_VelnoTroModulesAgro", "019_VelnoTroModulesPoverty" and so on, with gaps in the numbering. So the folder name has to be passed explicitly rather than derived. Inside the session I copy the shared INI files from "001_VelnoTro/session/INI" into the session folder. I copy the module's own INI files into its ADAM folder with FileInAdamFolder. Both come from a path four levels above the test's base directory, which probably assumes the usual bin layout of the test project. I need to confirm that holds on the build agents.

For the merge I could load the texts directly, but the point is to check them as the manager sees them. So I build VelnotroModuleIniFilesMerger over the ADAM folder and call MergeLngFiles with the "fields_" prefix, then CreateCommonFieldsNeu. I pass nulls for the other constructor arguments. I still need to check that these two calls don't touch those arguments. This puts a new dependency on VelnoTro.Modules.Manager, plus System.Collections.Generic and System.Linq, into the usings.

Then I create the definition's InputsType as IInputTabs. I give it a mocked IModuleExt whose ThisModuleProto.ModuleTag returns the tag, and call Localize. I walk the control tree from InputPages recursively. Each control yields its Text, and InputContainers with a non-empty TagVelnotro also yield their HintText. Radio groups need separate handling. Their visible text is not the item texts; those are looked up per item through TEXT.GetProperFieldAttribute with the attributes "label" and "hint" on Tag_VelnoTro plus "." plus the item. So for a RadioGroupControl I return those lookups and don't descend further.

A radio group that hasn't been given its items yet reports a single empty item. I filter out empty items so they don't produce a bogus key. Containers without a TagVelnotro would return whatever HintText defaults to, so I substitute an empty string for them. Short strings of two characters or fewer are ignored, which avoids flagging empty or trivial texts. Everything else must pass TEXT.IsValidTranslation.

The assertion is Assert.Empty on the offending texts rather than a simple boolean. That way a failure lists the exact markers and which keys need entries. The test pins down that, for every listed module, the merged shipped texts cover every label, input hint and radio item label and hint on its pages.